Inside the TORLATIX.MiraRio code, names that start with "ValvaRia." no longer reliably reach the external ValvaRia video libraries. This breaks overrides such as GraGetObject. Every such reference should bind unambiguously to the root ValvaRia namespaces so the project builds and runs as before.

This file imports ValvaRia.VideoInterfaces and ValvaRia.VideoOverlay. It declares the GraGetObject override with the partly qualified return type ValvaRia.VideoOverlay.GDIObject. Inside namespace TORLATIX.MiraRio, C# looks up a leading "ValvaRia" through the enclosing namespaces before the global one. So a namespace called ValvaRia somewhere under TORLATIX probably captures the lookup. Elsewhere, code that spells out TORLATIX.ValvaRia.VideoInterfaces.DeviceBase suggests such a namespace exists or existed. I could rename that namespace or add using aliases. Prefixing with global:: is simpler, though, and it cannot be shadowed. It also matches what I am doing in the DevFt files, two of which put the using directives inside the namespace, where they really are affected.

The top-level usings here resolve from the compilation unit, so global:: there adds consistency more than correctness. The return type is the part that matters, because it must match the base declaration exactly or the override fails. The same qualification has to go through the UI grid code that walks OSDObjects and Functions, and through the SaveASetting overrides that return ReturnCodes. Behaviour should not change. The check is that the solution compiles and that GraGetObject still overrides the base member.